The reputation property on the Reputation component is called Reputazionazione, which is a garbled form of the Italian word. It should be renamed Reputazione so the public API reads correctly, and every caller and test should keep compiling and behaving the same.

The Reputation component exposes its sbyte value through a property named Reputazionazione. Its setter is probably what clamps the value and updates the slider, fill colour and banners, since Start assigns through it for that reason. The name has a doubled syllable. It is read or written in Spawn for the 75/25 spawn-delay thresholds, in Vecchio when points are added, in Reputation's own Start and Update, and in the debug screen line in Game. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value. A plain rename is cleaner, because every caller is in this project.

So I rename the property and update every reference: the screen text in Game, Spawn, Vecchio, Reputation itself, and the tests. Behaviour must not change. The screen output still prints "reputation" followed by the value. The existing tests, which set the property to 15, 85, 0 and above 100 and check the clamped value and banners, should pass as they are once they use the new name.